After the player wins the newest unlocked level and returns to the map, the brick unlock animation is supposed to play once. Nothing records that it has played, so it can replay on every later return. It should play after the first win of the newest level only. The Level scene our tests build should also match the real one closely enough to check this.

Today, after a win, LevelSelection plays the completion sound, calls Unlock, and writes `unlockLevels` back into `PlayerManager.Instance.LevelsUnlocked` unchanged. Nothing marks the animation as done. I will record it in `PlayerManager.Instance.LevelAnim` instead, so later returns to the map can skip it. A test should unlock one level, win level 2 and go home, and expect "shown LevelSelection.anim" with `LevelAnim` equal to 2. A second identical win must not show the animation again.

For that test to mean anything, the harness's "Level" scene has to behave like the real one. WorldUI reads `GameManager.isStart` in its Start, and LevelSelection clears that flag. The harness currently makes LevelSelection first, so WorldUI probably sees the flag already cleared. I will make WorldUI before LevelSelection rather than touching either script. The reward cards are built loose, so they would show on their own instead of with the cards panel. I will parent each card under `CardsMenu` with worldPositionStays false, and add "RewardSystem.Cards" to the placeholder list so its pre-script look is recorded. The scene also lacks a RandomizeAnimation. It needs an Animator on its object, and I will set `maxRange` to 3. I still need to check that the reparented cards and the new object don't disturb existing map tests.